Three private consistency-check methods in the WoE model name their parameters as if they were fields. CheckWoEVariablesAndCaseCountWithInputSpreadsheet, CheckDependentVariableCodesWithInputSpreadsheet and CheckDataFileNameAndTimeStamp call the specifications argument `m_params`, and the first one calls its out parameter `m_NCasesMatch`. The `m_` prefix normally marks class members, so readers can wrongly assume these methods read or change model state. Give the parameters ordinary names that follow the usual parameter style, and update the doc comment to match. Behaviour must stay exactly the same.

Each of the three check methods takes a WoEViewSpecifications argument named `m_params`. They compare that setup against WoEAnalysisInputSS. The first resolves the dependent, continuous and categorical predictor names to indexes and treats an index of 0 as a missing name. It then sets its out bool? to true or false only when the setup is consistent and NCases is non-zero. The second looks up the good and bad codes in the dependent column. The third compares the spreadsheet's FullName with InputDataFullName and the saved time stamp with the file's LastWriteTime. All of this reads from the argument. WoEAnalysisInputSS is the only class-level state involved.

The trouble is the naming. In this class `m_` looks like the member prefix, so `m_params` and `m_NCasesMatch` look like fields. Someone skimming `m_NCasesMatch = true` could take it for a write to model state when it is really an out parameter. If the class has, or later gets, a field with a similar name, the parameter would shadow it and the confusion gets worse.

I'll rename `m_params` to `parameters` in all three methods and `m_NCasesMatch` to `nCasesMatch`. That gives camelCase parameter names with no prefix. I'm choosing `parameters` over something shorter like `p` or `spec` because it keeps the original meaning and reads clearly next to the property accesses. The doc comment on the first method mentions m_NCasesMatch by name, so I'll update that text too, or it will point to a name that no longer exists. Local variables such as IsConsistent, DepVarsIndx and ReturnValue also have uneven casing, but I'll leave them alone. That keeps the change to the parameter names the task asks about and the diff easy to review.

Renaming private-method parameters can't break callers outside the class. C# callers pass arguments by position unless they use named arguments, and these methods are private. I still need to search the class for any call that passes `m_params:` or `m_NCasesMatch:` by name, because that would stop compiling. The out parameter is still used as `out` at the call site, and the caller's variable name doesn't change. Inside each method, every use has to be renamed consistently, including the ones in the guard conditions, the loops over ContPreds_IndexList and CatPreds_IndexList, and the GoodCode/BadCode trims. If I miss one, it probably fails to compile, unless a field with the old name happens to exist, in which case it would silently bind to the field. That is the main thing to check by reading after the rename.

The existing quirks stay as they are. The predictor loops still run over the index list lengths while reading the name-based lookup arrays. The out value still stays null when the setup is inconsistent or NCases is 0. Any exception still makes the first method return false. None of that is in scope here.

For tests, the aim is to confirm nothing changed. For the case-count check, a test should pin that a matching NCases gives true, a different count gives false, and NCases of 0 leaves null. A missing dependent name should return false. For the code check, it should cover each return value for the good/bad code combinations. For the file check, it should cover a path mismatch and a stale time stamp. If those tests pass before and after the rename, the change is purely cosmetic.